The BIM360 provider no longer builds against the reorganised shared sync engine and plugin API. The engine's interfaces and provider base types now live under the Dalrafen.FileSync namespaces, Telsavia.PluginAPI.Task is now a type rather than a namespace, the path slash-type options have been renamed, and the model-URN validator takes an extra argument. The provider should compile again and keep behaving as it does today. Download and upload error messages should still show relative paths in the local directory style, and existing-document URNs should still resolve correctly when uploads create new versions.

Today this provider imports Clarity.FileSync.Engine.Models and Clarity.SkyScraperMonitor.Models, and it treats Telsavia.PluginAPI.Task as a namespace. Its error messages call CleanAndFormatPathToSlashType with PathSlashType.OSPathSeparator. That happens in the byte download path, the string download path, both upload paths and their catch blocks. getDMModelUrn passes only the file id to IdtoUrnValidator.ValidateModelUrn. The shared pieces these lines depend on have moved or changed shape, so the file fails to compile. The sibling providers in the same namespace, such as the OneDrive, local file and OAuth-based ones, all need the same treatment.

The imports come first. The engine interfaces and provider base classes now come from Dalrafen.FileSync, Dalrafen.FileSync.Engine, Dalrafen.FileSync.Engine.Interfaces and Dalrafen.FileSync.Engine.Providers. The two old model namespaces go away. Task is now a type, so a plain using on it is no longer valid. I switch to using static so its members stay reachable unqualified, which matches what the other providers are doing.

Pulling in the new Dalrafen namespaces probably brings a second BIM360Path into scope. That would collide with the one nested in BIM360ProjectDetails, which the file already reaches through its static import. I add an alias that pins BIM360Path to Clarity.BIM360Utils.Models.BIM360ProjectDetails.BIM360Path. That keeps every existing reference meaning what it meant before. I prefer this to qualifying each use site because it is one line and leaves the body of the file alone.

The slash-type enum is now split by purpose. The OneDrive and ProjectWise providers move from ForwardSlash and FORWARD to UriPath. Here the messages used OSPathSeparator, which is a local directory style, so DirectoryPath is the match rather than UriPath. I still need to confirm that DirectoryPath uses the OS separator exactly as OSPathSeparator did. If it does not, these log lines change shape, and anything that parses them would notice. The change touches only message text. The value passed to the download or upload calls is not affected.

ValidateModelUrn now takes a second boolean, and I pass true. What that flag controls is not clear from the call alone, and the validator's definition still needs a look. getDMModelUrn feeds UploadingDocumentDetails.GetDocumentWithKnownStatus when an existing file is known. A wrong choice here would attach the new upload to the wrong document, or fail to find one and create a duplicate. That is the riskiest line in this file, and I want to be sure true keeps the current lookup behaviour for the ids this provider sees. It is also worth checking whether GetExistingDocumentUrn goes through the same validator.

For tests, the first thing to pin down is that the project builds with the new references. After that, a test should check that a failed byte download logs the relative path with the same separators as before, both for the null-array case and the failed-result case. It should do the same for the "No tip version created!" warnings on upload. A unit test on getDMModelUrn should take a plain item id and an already-formed URN and confirm both come out as the expected model URN. That covers the two cases the new flag most likely distinguishes.